On the ANN Bus sheet of the Excel export, values do not line up with their labels. On panels that have a secondary ANN bus address table, such as the 9200, the secondary address rows and the ANN 80 and S/PG option values sit a row off from the labels they belong to. A reader then sees the wrong setting beside an option name. Every model's ANN Bus sheet should put each value directly beside its label. Panels without a secondary bus, such as the 9600, must keep their current correct layout.

The ANN Bus sheet is written in two passes that count rows separately. The label pass writes labels, and a later value pass jumps to hard-coded rows to fill in values. In the label pass, the primary block ends on row 18, which is where the secondary title goes. Its "Address Number" header then falls on row 19, and address 1 falls on row 20. The value pass, however, treats 18 as the start of the secondary block, so it probably writes the secondary values one row too high. Because the secondary block adds 11 rows, the ANN 80 title actually lands on row 30, not 29. The comments claiming 29 and 30 are wrong and need correcting.

There is a second drift in the ANN 80 block. The else branch, which Facp9200 and Facp9050 take, writes two labels, while the other branch writes three. The value pass always writes seven values. So on those models every block after ANN 80, including S/PG with its Printer Port, ends up misaligned. I could add per-model offsets to the value pass. It is simpler to give the else branch a trailing blank row, so every model's ANN 80 block spans seven rows. I also need to move the value pass's hard-coded secondary start, in its Facp9200/9050/ES branch, to match row 19. Other hard-coded rows and formatting ranges still need a look to make sure they agree.

A test should export a 9200 panel and check three things: "Address Number" sits on row 19, "1" sits on row 20, and a Printer Port value sits beside its label. It should then export a 9600 panel and confirm that address 1 is still on row 8 and that Lock Enable still pairs with its value.